The hand-written field dispatch in the ApiDataContract message classes carries redundant parentheses around the switch expression, as in switch ((fieldId % 10)). A few places also have an unneeded int cast or doubled parentheses around fieldId. This noise makes the dispatch harder to read and review. Tidy it across these classes. Behaviour, bucketing and results must stay exactly as they are.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on ((fieldId % 10)). They bucket by the id's last digit and then compare the full id inside each case. The extra pair of parentheses does nothing. The same pattern shows up in sibling classes. There it sits in getElementInstance, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, in a few ((int)(fieldId % 10)) assignments where the cast is a no-op because fieldId is already int, and in one Fdef construction that passes ((fieldId)). I'll strip only the redundant grouping and casts. I won't touch the case labels, the id comparisons or the comments that say these four methods must share one bucketing. Restructuring the dispatch into something like a dictionary lookup is tempting, but it would change far more than readability warrants.

Edge cases are minimal. Removing parentheses around a single % expression cannot change precedence or the result. Negative ids still produce the same remainder. Several getElementInstance methods switch with no cases at all, and they still return null. The inner if ((fieldId == ...)) doubled parentheses elsewhere probably deserve the same tidy later. A regression test should assert that getFieldValue, setFieldValue, getFieldDef and getFieldAttribute return the same results before and after for every known id and for an unknown id.